The expedition result screen no longer builds. Its item-icon calls, for reward items, the point-reward icon and the next-reward icon, pass named arguments that the shared icon factory does not accept. The scale-in animation call has the same problem. Other screens that create item icons fail in the same way. I want these screens to compile again without any change in what players see: reward icons stay display-only with their rarity frame and quantity showing, and the icon still pops in with the same cubic ease-in-out scale.

Every icon on this screen is built through CommonComponentPrefabCache.Instance.MakeItemIcon with isIconButton: false and rarityVisible: true, and ShowItemQuantity(true) is then called on the result for all but the next-reward icon. The factory's parameters are visibleNew, buttonEnabled, fallbackRarity and isSetLimitedDate. It has no isIconButton and no rarityVisible, so the compiler rejects each of the four call sites here. The ScaleIn call on rectTransform.Anim() passes ease:. The animation helper probably names that parameter easing, so that call needs checking and fixing as well. The cause is a mismatch between the names callers use and the names the API declares. Callers across the project use several names the factory does not declare: isIconButton, enableClick, needSmallLimitIcon, isOwnedNum, longClickDisplay.

I settle on one set of names and make both sides agree. The factory gains the options callers actually need: long-click control, quantity display, rarity visibility and click-to-detail. Every call site then uses those names. So isIconButton becomes buttonEnabled, which is the existing parameter with the same meaning, and rarityVisible stays as it is once the factory accepts it. I could switch to positional arguments and avoid the names altogether. I reject that because a row of bare booleans invites silent mix-ups, and the named form keeps "display-only, rarity shown" readable at each call site.

Some details need care. The factory currently forces IsLongClickable to true after Initialize, whatever Initialize set. Once long-click becomes a parameter, it has to default to true so that this screen, which never mentions it, keeps its current behaviour. The new quantity option should default to false, and this file keeps its explicit ShowItemQuantity(true) calls. rarityVisible must default to true so that untouched callers keep their frame. Other screens also need their arguments renamed: isNew, rarityOverride, includeQuantity, enableClick, needSmallLimitIcon, longClickDisplay and isOwnedNum. A few callers still pass includeName and iconSize. Those still need a look to see whether another overload covers them.

A test should build the expedition result and point-reward icons and check three things: clicking does nothing, the rarity frame is active, and the quantity label is visible. It should also confirm the scale-in still runs with CubicEaseInOut and can be cancelled via the token. Beyond that, a compile of the whole project pins down that no call site still uses the old names.